The control panel's database context cannot reach washroom cleaning tasks, washroom area metrics, events, event types or the stored message jobs. The upcoming washroom, event and message-resend features need those tables, so the context has to expose them.

The RetailCamControlPanel context declares one virtual DbSet property per table, ending with WorkspaceAttendees, WorkspaceGuests and WorkspacePeriods. New repositories are coming that derive from Repository<RetailCamControlPanelContext, T>, for WashroomTasks, WashroomAreaMetrics, Events, EventTypes and MessageJobs. The EventManager builds on the event repositories, and the WashroomArea domain object on the washroom task and metric entities. They probably resolve their entities through the context, so each entity needs a set on the context, or queries against it will fail. The simplest fit is to follow the existing pattern and add five public virtual DbSet properties after WorkspacePeriods. A separate context would split the database for no gain.

The entity classes are partial POCOs with Id keys. Events and EventTypes are straightforward. I still need to check that WashroomTasks, WashroomAreaMetrics and MessageJobs exist with matching table names, and whether OnModelCreating needs mappings for keys or column types. The metric values are doubles and the task status is an int. A test should create, update and delete an event type through EventManager against the context. It should also load open washroom tasks and metrics for an area.